Heavy semantic requests that use the Granite reader with the "enhanced" OCR profile are not checked against the same plan the client actually builds. Enhanced line-item requests should validate cleanly, and every other reader variant should keep the plain plan.

Today `HeavySemanticRequest` turns on the alternate execution mode only when `UseGraniteReader` is on, `Context.OcrProfile` is exactly "enhanced", and the focus variant is `EstimatedPrimarySource`. It then rebuilds the plan through `SharedSemanticReader.Build` and requires every setting to match that rebuilt plan. The enum variants are being consolidated across the engine, so the enhanced path now depends on `GraniteLineItems` in three places: the client's enhanced flag, `Build`'s guard (which throws unless the variant is `GraniteLineItems`), and the line-item plan. Because this check still tests a different variant, an enhanced line-item request is rebuilt without the enhanced mode and its settings fail the exact comparison. A request with the old variant would reach `Build` with the mode on and hit the exception.

I am aligning the condition with the client's rule rather than relaxing the comparison. That keeps the exact ordinal check as the single source of truth. The comment above still talks about the estimated primary source, so it needs a look. A test should cover four cases. An enhanced Granite line-item request should pass validation. The same request with a different profile, or with the Granite reader off, should be rebuilt in plain mode. A non-line-item variant under "enhanced" should not turn the mode on.